Background republishing of order snapshots is not reliable when calls for the same order arrive close together. If a republish is asked for just as the current pass is finishing, it can be dropped, and the order's latest state is then never published. When an idle order is cleaned up, a caller that picked it up just before can start a pass that nobody else sees, so two passes may run for one order at once. Cleanup can also drop a newer entry for the order. Every request should lead to a publish, and one order should never have two passes at a time.

Today RunAsync takes the per-order gate from _gates. If TryBegin fails it calls RequestRepublish and returns, trusting the runner to see the request. The runner clears the request, awaits the processor, and repeats while HasRepublishRequest is true. In finally it calls End, and if the gate is not active it removes the key with TryRemove. That leaves three gaps. First, a request that lands after the runner's last HasRepublishRequest check but before End is lost: the requester saw the gate busy and left, and the runner has already decided to stop. Second, between End and TryRemove another caller can TryBegin on the gate. It then runs on an object that is about to leave the dictionary, and a later caller creates a fresh gate and runs alongside it. Third, TryRemove by key alone can delete a newer gate that another caller has just added.

My fix works in two places. When a pass finds no request, the runner ends the gate, then reads the request flag again, and if it is set it tries to take the gate back with TryBegin for one more pass. If it can't take the gate back, someone else owns it. A released flag stops finally from calling End twice. I'm adding a third gate state, "removed". An idle gate is moved to it with a compare-exchange from 0 to 2 before it leaves the dictionary, so TryBegin, which probably compares from 0, can never start on it. Removal goes through the ICollection Remove overload with the exact key/value pair, so only this gate is removed. On the requester side, after RequestRepublish, if the gate is no longer active the runner may have let go without seeing the request. The caller then runs the work itself by calling RunAsync again. If the gate is already marked removed, the caller first removes it by pair so a fresh one is created. I need to check how the start of RunAsync gets the gate, probably GetOrAdd, so that this recursion lands on a usable gate.

A lock per order would also work, but it blocks callers and adds more state to clean up. The existing lock-free style with flags fits better. The recursion ends because a re-entering caller either begins on the gate or finds it active and leaves.

Tests should fire many concurrent RunAsync calls for one order and check three things: no two processor calls overlap, and a request made while a pass is ending still causes another pass. The dictionary should also be empty once everything settles. A separate test should show that a stale gate's cleanup never removes a newer gate for the same order.